When one wrapper object sends more than one mail, running under mono, some of those mails never reach the Mail service. A timesheet submit that has both single MAIL_IDS and a BATCH_MAIL_ID in one request loses one of them. A reject that sends batch mails and then the row's single mails loses mails the same way. Today the tests get around this by making a new wrapper for each kind of mail. Every queued mail should reach the Mail service, however many a single wrapper sends. Sending stays fire-and-forget and does not change the status a method returns.

Every mail send in these wrappers goes through oNucleusMail.MailOperationsAsync(sToken, op, dataset, error) and does not wait for a result. Several methods send more than once on the same proxy. The routine-mail path sends and then can send again for MAIL_IDS. The batch paths send the batch dataset and then a separate per-mail dataset. Some branches send inside a loop for each row. A test comment says what goes wrong: under mono, a proxy refuses a second send while its first is still out, because the short overload passes a null user state and every pending call shares it. So only the first send of a burst gets through, and the test has to split submit and reject into separate cTimesheet instances to see every mail.

The fix that fits the fire-and-forget design is to give each call its own user state. I'll use the overload that takes a userState and pass new object() every time. No callback reads that state, so a bare object is enough, and it only has to be unique. I could wait for each call to finish, switch to the synchronous method, or build a new proxy for each send. Each of those changes timing or how the methods behave, which the comments say must not happen. A per-call state changes only how the proxy tracks the pending operation.

This has to cover every call site, not just the ones that obviously send twice. A method that sends once can still run while an earlier send from the same wrapper is pending. That happens when a test or caller reuses one object across submit and reject. So I'm changing every MailOperationsAsync call here. The same pattern sits in the other wrappers, including the RecreateBatchMailAndSend pair and the oDsMailDetails sends, so those change too. Sends that carry an empty input table still go out as before.

The timesheet test should go back to a single cTimesheet instance. One submit should carry a MAIL_IDS row and a BATCH_MAIL_ID row. The test then checks that single mails 9101 and 9102 and batch 8 all appear in the outbox, and that PROCESS_ID keeps counting across both, so the batch row has 3. Then the same instance does a reject with MAIL_IDS, and a reject with BATCH_MAIL_IDS, where batches go out before the row's mails.